The simulator data engine code that builds aumap and partial aumap files no longer lines up with the shared enumerations it uses. It refers to result codes, log window and log level values, object types, coding types and stream coding types by names that are out of step with the rest of the engine. The goal is for this code to build against the current definitions again without any change in what it does. Cancel, failure and success results, codec-based branching and log output should all map to the intended members, and aumap progress and error messages should appear in the simulation log window.

Today the aumap code reports results through AuthAppResult built from AuthAppResultCode.PASSED, Canceled and FILE_CANNOT_BE_OPEN. It logs through LogCtrl.OutPutByKey using LogWindowType.UserInterface with LogType.Information or LogType.Error. It branches on ObjectType.VIDEO, on CodingType members such as Sampling_IG, Sampling_PG, LPCM, Dolby_MLP, RALMEDEX and Sampling_VC1, and on StreamCodingType members with the StreamCodingType_Audio_ prefix. The related files in the same namespace are being moved onto one naming scheme at the same time: Video_MPEG2, Video_MPEG4AVC, Video_VC1, InteractiveGraphics, PresentionGraphics, TextSubtitle, ObjectType.Video and Audio, LogWindowType.Simulate and Result, LogType.Error, AuthAppResultCode.Error. The names this file uses belong to the old scheme, so it falls out of step with the rest of the engine.

The fix is to point every reference at the matching current member. I am not adding alias members to the enums to keep the old spellings alive. Aliases would leave two names for one value and keep the inconsistency the other files are removing. Changing each call site keeps one vocabulary across the engine. The odd spelling PresentionGraphics is unclear to me, but it is the name the sibling code uses, so I match it rather than correct it here.

The mapping has to be checked meaning by meaning, not just by text. In CreateOffsettedAUMap the graphics branch must still cover IG and PG, which become InteractiveGraphics and PresentionGraphics. The audio branch must still cover LPCM, MLP and RALMEDEX, which become Audio_Wave, Audio_DolbyLossless and Audio_RALMEDEX. The VC1 check for adjusted assets becomes Video_VC1. In the mui path helper, the three audio stream codings that get ".mui" appended after the full path become DolbyLosslessAudio, RALMEDEXAudio and LPCMAudio. If any of these mapped to the wrong member, the offset decision or the mui file name would change silently, so I check each pairing against the enum definitions. The partial map code that converts clip.Offset to a real PTS only for video clips must compare against ObjectType.Video.

For logging, cancellation messages use LogType.Info and failures keep LogType.Error. All of them go to LogWindowType.Simulate, the same window the sibling simulator code uses for messages like PlayListNotFound. That moves the aumap messages from the UI window to the simulator's own window, which fits where this work runs. The message keys and their arguments stay the same. Cancellation keeps the same control flow: in the sorted-list loop in CreateOffsettedAUMap it still sets rsl.Code and breaks, and elsewhere it still returns early. Only the code name changes to Cancel, and the final success result becomes Success.

Other code probably still uses the old names too. Callers that compare the returned AuthAppResult code against Canceled or PASSED, and other users of these enums, need a look. The change only holds together if the enum definitions and every consumer are moved in the same pass. The remaining files in the namespace are changing alongside this one for that reason.

A build is the first check, since a missed rename fails to compile. Beyond that, I want tests that pin down behaviour that could drift through a wrong mapping. The ".mui" suffix must be appended after the full path for exactly the three audio codings. Graphics and audio assets must still enter their offset-decision branches, and VC1 adjusted assets must still count as needing reprocessing. Cancelling through the progress bar must yield the Cancel code and log to the simulation window. A generator returning a negative value must still produce FILE_CANNOT_BE_OPEN.